The C0290 form still imports the old Ajc.Standard library namespaces, which have moved to Tortalix.Standard, so it no longer matches the library the project builds against. It also inherits an unqualified ApplicationBaseForm. It should build against the renamed library and use the updater's base form, as the other C02xx forms do.

Right now this partial of C0290Form imports eight Ajc.Standard namespaces: BaseClass, BaseClass.DataOperation, CommonFunctions, Controls, Controls.Definition, Data, Logging and Utilities. It inherits ApplicationBaseForm with no qualifier, so which base class that means depends on the imports and project settings. Once the shared library becomes Tortalix.Standard, these imports won't resolve. The bare base-class name is also ambiguous, and I don't want it picking up the wrong form. That matters because a sibling form, C0220Form, explicitly inherits Evdadex.Common.Forms.ApplicationBaseForm.

I'm changing each import's root from Ajc to Tortalix and keeping the sub-namespaces as they are. I'm also fully qualifying the base as Evdadex.Systems.Updater.Forms.ApplicationBaseForm. I qualify it instead of adding an import so the choice can't shift if other imports bring in a same-named type. Every partial of C0290Form that declares a base has to declare the same one, so the other C0290 file gets the same base class and any fully qualified Ajc.Standard.CommonFunctions calls in it become Tortalix. The C0220, C0240, C0260 and C0270 forms change the same way. A full build is the real check: it should find no leftover Ajc reference and no conflicting partial base.